Every lookup into ContentsArray in the FriendAssistSetting accessors uses a bare integer key such as 3056 or 3071. The same pattern shows up across the other ContentsDatabase partial files. Nothing in these numbers says which content table they point at, so a reader has to cross-reference elsewhere to learn what a getter loads. If a category ever moves, each literal has to be found and fixed by hand. I want these lookups to name the content category they mean. Runtime behaviour must stay exactly the same, and the code should be easier to read and less fragile to renumbering.

Right now each FriendAssistSetting accessor takes its table from ContentsArray with a hard-coded integer and casts the result to the matching Format type. The base parameter reads 3056. The per-weapon PhotonArts offsets for Sword through DualBlade run from 3057 to 3070. The Technique tables for Rod, Talis, Wand and JetBoots read 3071 to 3074. Each getter then null-checks the result and returns a default offset or position when the table is absent. The logic is fine, but the keys are opaque. The only thing tying 3062 to Knuckle is the cast next to it, and nothing stops a typo from sending a getter to the wrong table at runtime.

The fix is to key every lookup through the Category enum, cast to int: Category.FriendAssistSetting_BaseParameter, FriendAssistSetting_Sword_PA, FriendAssistSetting_Rod_TE, and so on. A named constant documents itself. It also puts the numbering in one place, so if a category is ever renumbered the accessors follow without edits. I considered private const ints at the top of this file instead. That would keep the numbers scattered per file and leave them disconnected from whatever registers the tables. An enum shared by the whole ContentsDatabase is the better home. The cast is needed because ContentsArray is indexed by int, and I am probably keeping that signature so its own type and callers stay untouched.

The part that has to be exact is the values. Each enum member has to equal the literal it replaces, or a getter quietly loads the wrong table and the cast throws or misreads data. So I need to check that the Category members the accessors will name hold those values: FriendAssistSetting_BaseParameter at 3056, the PhotonArts members at 3057 to 3070 in the same weapon order as now, and the Technique members at 3071 to 3074. I also need to check that the NonArmedWeapon_TE, WeaponoidBoost and WeaponoidVoiceAssign members the sibling files use hold 3075, 3076 and 3077. If the enum is implicitly numbered, one inserted member would shift everything after it. Explicit values are the safer choice for these members, and I still need to check how the enum is actually declared.

Because the numbers are identical, the null-check paths behave as they do now. A missing table still yields a zero offset or position. No new guard is needed here. In the sibling files that test ContainsKey before indexing, both the check and the read should use the same Category member, so the two cannot drift apart.

The same substitution should go through the other ContentsDatabase partials in the same pass: the enemy, map and player getters, the ring and battle-bot settings, story event text and titles, the weaponoid tables, and the remaining FriendAssistSetting technique getter. Afterward I should search for any remaining ContentsArray access with a numeric literal, so the codebase does not end up half converted. It is also probably worth checking whether the code that fills ContentsArray uses the same keys.

A test should pin down the mapping itself. For each Category member these getters use, assert its integer value equals the key the loader registers that table under. Then load a known content set and confirm that each FriendAssistSetting getter receives a non-null Format of the expected type. A second case with the table missing should confirm the getters still fall back to their zero defaults.